When catalogue generation fails, Word keeps running invisibly in the background. Generation can also hang forever when a description spans rows near the end of the table. Failed runs should shut Word down, and generation should always finish.

Today the finally block only closes `progress_dlg`. When the method ends with `new_filename` still null, the `wApp` instance it started is never quit, so each failed attempt probably leaves a Word process behind. I'll quit Word on that path only, passing false so nothing is saved. I'll wrap the call in an empty catch, because Word may already be dead or in a bad state, and a cleanup failure must not hide the real error. The success path keeps Word open, as it does now.

The row-deletion loop runs `while(height > 1)`, but by its own comment it only makes progress while `i < table.Rows.Count - 3`. Once the description sits that close to the end, the loop spins forever. I'll add that bound to the loop condition instead of adding a break inside the inner if, so the exit rule sits in one place. A test should use a multi-row description in the last rows and check that generation returns.